When a composite step is moved from one parent to another, its insert and delete events keep going to the old parent's root, and the new root is hooked as well. Sub-task changes can then reach a root the step no longer belongs to. A moved step should notify only its current root, once.

The Parent setter on this composite step unhooks SubTasks.TaskInserted and TaskDeleted from parent.Root only when value == parent. So the cleanup happens only when the same parent is assigned again. On a real move to a different parent the old root's TaskAdded and TaskDeleted handlers stay attached. The new root then gets hooked too, so events reach both roots. The fix is to base the unhook on whether there is a current parent (parent != null) rather than on equality with the new value. That way any previous root is always detached before the new root's handlers are attached. It also still covers the same-parent case, which ends with exactly one subscription. The null check also prevents a null dereference the first time a parent is assigned. The doc comment needs rewording to describe this.

One edge case needs a look. If the old parent's Root has changed since the handlers were hooked, removing from parent.Root now detaches delegates that may not match the ones originally added. Other places that re-root trees probably need checking. A null value should still throw. A test should move a step from one parent to another under different roots, insert and delete a sub-task, and assert that only the new root sees each event, exactly once. It should also reassign the same parent and confirm there is still a single notification.